The on-screen keyboard code does not build. KeyboardKey, the key-press handling and the shift cycling all refer to key kinds and a shift mode that are never declared. I want those declared alongside the keyboard types so the keyboard compiles. I also want the actions the keyboard emits to be named clearly apart from the keys, so that text-editing code stays unambiguous.

KeyboardKey takes a KeyboardKeyKind. The press handler switches over Character, Space, Symbols, Shift, Backspace, CaretLeft, CaretRight and a default case that closes the keyboard. Shift is advanced by casting to int, adding one and taking modulo 3 over a ShiftMode with at least Off and Once. Neither enum is declared next to KeyboardActionKind. I declare KeyboardKeyKind with exactly the cases the switch needs, plus Done for the default. I declare ShiftMode as Off, Once, Caps. Because the modulo-3 cycle depends on that order and count, the third value has to be Caps, at index 2. Type resets Once back to Off after one character and leaves Caps alone.

Declaring the key kinds makes the current action names clash conceptually. Backspace, CaretLeft, CaretRight and Done would exist as both keys and actions. I rename the actions to Character, Delete, Left, Right and Close. A consumer reading a Delete, Left, Right or Close action then cannot confuse it with the key that produced it. The mapping stays one-to-one: Space still types a single space, and Symbols and Shift still return null. Every consumer that switches on KeyboardActionKind probably needs updating to the new names, and that still needs a look. A test should pin the mapping. Backspace gives Delete and the caret keys give Left and Right. Done gives Close. Shift cycles Off, Once, Caps and back to Off. A typed character in Once returns to Off, while in Caps it stays Caps.